When the hero runs left, the run animation switches off. Also, if one of two nearby enemies leaves the hero's reach, the attack stops pushing the one that stays. Running left should animate as running, and attacks should hit any enemy still in reach.

In the animation update, one branch sets shouldRun to true and scales animator.speed by currentSpeed / 3. Every other case falls to an else that sets shouldRun to false. I infer that branch covers rightward running only. If so, while mRunLeft is set that else fires every frame and cancels the run animation. The smallest fix is to skip resetting shouldRun while mRunLeft is true. I leave the speed scaling as it is.

The trigger bug is separate. OnTriggerExit2D clears inTrigger on any exit, even though the enemies list may still hold other rigidbodies. I want to remove the exiting body first, then set inTrigger from whether enemies still has anything in it. That keeps the flag and the list in agreement, which a second counter would not. PlayerTestScript and SprinterRywalMovement handle exits the same way, so they need the same fix.

A test should put two enemies in reach, then move one away. After that, Attack1 should still set the remaining enemy's velocity. It should also check that shouldRun stays true while running left.